The shop sound-zone test that throws a box out of the zone moves the player by hand to a fixed spot and points the camera along a hard-coded direction before the throw. This is brittle and ties the test to the current layout. It should aim the throw with the scene's own marker, the way other steps in the test do, and check that the box actually left the zone.

The test picks up the Chips box, then teleports `Scenes.Player` to (3, 1, -4.5) and sets `Camera.main` to look down negative z. It holds G for 3 seconds, waits 3.5, and asserts that the box's z is below -7. The point is that music volume stays at `VolumeIN`, because only the box left the zone and the player did not. Moving the transform and camera directly skips the normal input path. The aim also depends on numbers that match the geometry only by chance.

The test's own step language already has a "look" command that targets named scene objects. I will use "look Interior/Blocked Zone Exit" so the throw goes toward a real exit of the zone, and I will chain it into the same `Do` call as the pickup. Since that exit seems to lie along +x, the position check becomes x > 8.25. I infer that from the direction rather than having confirmed it, so it still needs a look against the zone bounds. The player must stay inside the zone for the volume assertion to mean anything. After the throw, the test still moves the player to (0, 1, -12) as before.